The configuration validator still refers to the old names for the MFT memory technique and its long-term scheduling algorithms. Those names no longer match the renamed enums used elsewhere in the simulator, or the codes now documented for the configuration file. As a result, the MFT-with-multiple-queues checks don't line up with the rest of the project. They need to follow the current naming: MFT with multiple queues accepts only FCFS no estricto or Prioridad de usuario as its long-term algorithm.

Right now the validator compares config.TecnicaDeAdministracionDeMemoria against TecnicasDeAdministracionDeMemoria.MFTMultipleQueues in two places. The first guards the region-size checks, which reject negative regions and allow zero. The second is the compatibility rule, which only allows AlgoritmosDeSchedulingLargoPlazo.Fifo or BestFitMFT. Other code now uses MFTMultiplesColas. The configuration file documents long-term codes as FCFS no estricto (MFT), Prioridad de usuarios (MFT), and three fit strategies for MVT. The validator is out of step with that naming, and probably with the enum definitions too.

The fix is to switch both MFT comparisons to MFTMultiplesColas. The allowed long-term pair becomes FCFSNoEstricto and PrioridadDeUsuario, which are the two options the file format marks as MFT. I'm keeping the existing structure: same conditions, same exception messages, same zero-or-positive region rule. I only update the names and the comment that lists the allowed algorithms. I considered building a lookup of compatible algorithms per technique, but the rename doesn't call for that. The MVT branch and whatever rule pairs MVT with its fit algorithms still need checking against the new enum names, since I'm only touching the MFT parts here.

A test should confirm that MFTMultiplesColas combined with FCFSNoEstricto or PrioridadDeUsuario passes validation. It should also confirm that MFTMultiplesColas with any MVT fit algorithm throws the "no compatible" exception, and that a negative CantidadDeMemoriaRegion1 is still rejected while zero is accepted.